When two players are matched online, the prematch info is exchanged and then nothing more happens: starting the netplay match is still unimplemented, so the lobby cannot get past "starting match". Online play should actually go on into a match in which the host plays home, the guest away, and each frame advances only once both sides' inputs for it are known. Given the same inputs, both machines must play exactly the same match. Leaving the match should return both to being available, out of the session. Without this, online play ends at the lobby.

Right now `MatchStarter.StartNetplay` throws a not-implemented exception, so the online tests stop at the prematch exchange. `AnOpponentJoiningLeadsToPrepingMatchAndThePrematchInfoExchange` checks the teams and the 12-byte `PrematchInfo` message. Then it presents a cancel and asserts `find.canceled`, because there is no match to go into. Once the match really starts, that test should follow the flow all the way: the find request completes, status reaches `InMatch`, the host is configured for netplay with a live `Global`, and input is not ignored. Then a `QuitMatch` request should bring status back to `Available` with `Matching.inSession` false.

Starting the match loads the "Match" scene. That means these tests now touch static state that outlives a test: the `Configuration` flags (`netPlay`, `isHost`, `homeHuman`, `awayHuman`) and `ProjectGlobals.Input.inputIgnored`. So I make the test class `IDisposable` and clear those in `Dispose`, along with an `EngineLoop.Reset()`. The constructor also has to call `MatchScene.Register()`, or the scene load has nothing to build. A scene load also destroys ordinary objects, so the guest `NetplayConnection` made inside the test needs `DontDestroyOnLoad`, or it would vanish mid-test.

The per-frame lockstep gets its own test that drives `FrameRegulator` directly rather than through a scene. It builds a `LocalController` with a `TurnBasedInputChannel` and a separate remote channel. For the first `FrameRegulator.delay` steps the regulator must report `BUFFER_FILLING` and not step, because the local pad is read that many frames ahead. After that, with nothing remote, it reports `WAITING_FOR_REMOTE`. One registered remote input lets exactly one frame step: `frame` becomes 0 and the remote's current input is the one sent. The next two steps stall again, while the local channel keeps filling to `delay + 2` entries and a `SynchronizedInput` message reaches the guest. Finally I close the host connection; the reason must turn to `OTHER` so a lost connection is told apart from a slow one.

The point that matters most is determinism, and a test of it is worth the cost. The helper `PlayAs(isHost, frames)` plays one side of a match. It sets its own pad's stick through `Input.SetAxis("P1_MoveY", …)`, up for the host and neutral for the guest. It sends the mirror-image opponent inputs ahead in one `SynchronizedInput` message through the other connection. It starts via `MatchStarter.StartNetplay` with the same seed, 7, on both sides and records `Ball._.pos` each time `Game.Frame.frameCount` advances. The header values written before the inputs (0, -1, 0) have to match whatever `NetInputSharing` expects on receipt; I should still check that layout against its reader. `RankManager.EnsureInitialized()` is probably needed because starting the match saves rank data.

The comparison test plays both sides for 900 frames. It asserts the host reached all 900, that the two trajectories are equal, and that the ball moved between the first and the last frame. Without that last check, two matches that never started would look identical. The loop is bounded by a 20-second stopwatch, so a stalled regulator fails the count instead of hanging. Each `PlayAs` calls `EngineLoop.Reset()` itself, because the two runs happen inside one test.

Beyond this test file, the rest of the work is in `MatchStarter`, `FrameRegulator`, `Global` (which wires both captains to `RemoteTurnBasedController`s when `netPlay` is set) and the console netplay runner, which now plays on past the prematch instead of exiting.